The participant-data section of a participation report does not fetch its own data, unlike the sections that now load their rows themselves. It should produce exactly one row for the participant of the report's participation. The row holds the name in the configured format and the birth and gender details, measure, current stage and current training occupation where each is switched on. It also holds the addresses (none, the main one, or all), the reference numbers of the ticked kinds and the nationalities. A participation without a participant gives no row. Without this, the report's header data about the person is missing.

This module already defines its settings: the Is…Sichtbar switches, NameFormat, AdressenAnzeigen and the Referenznummern check list. It also defines its row type through GetDataType, plus the helper classes DataClass, DataClassAdresse, DataClassRefnr, DataClassStaat and Tmpclass. What it lacks is its own GetData override that turns those settings into a row. Other modules are getting their own GetData in the same way: the goal agreement section, the support-needs section and the placements section. So I am adding the override here too, reading everything from the QlDataContext handed in. I have not checked what the base GetData returns today; I should look before assuming the section is simply empty.

The anchor is Report.TvID. I load that Teilnahmeverlauf without tracking and include Teilnehmer and Auftrag, because I need the person and the measure anyway, and one round trip is cheaper than separate lookups. If the participation or its participant is missing, I return an empty array of DataClass rather than a row full of nulls. A header row for nobody would be misleading. Tmpclass already has slots for person, participation, addresses, reference numbers and nationalities, so I fill it and build the single DataClass from it. That avoids inventing a new intermediate shape.

Addresses follow AdressenAnzeigen exactly. With 0 I do not query at all and use an empty list. With 1 I restrict to IstHauptanschrift. Any other value keeps all non-deleted addresses of the person. I order with the main address first and then by ID, so the row is stable between runs. The projection into DataClassAdresse happens in the query, so only the needed columns come back: street, number, the flags, display name, place, postcode, delivery note, state name, country name and short name.

Reference numbers are filtered to the kinds ticked in Referenznummern and ordered by the kind's label. One edge to keep in mind: with nothing ticked the Contains list is empty and the result is simply no numbers, which is what the settings say. Nationalities are only queried when IsStaatsangehörigkeitenSichtbar is on, and they use the country's adjective. The current stage comes from the participation's stages with IstAktuell. The current training occupation comes from BerufsdatenAusbildungen with IstAktuell, matched by BerufsdatenTeilnehmerID against the person's ID. I should confirm that this key really refers to the person and not to some separate record. Both are skipped entirely when their switch is off, and every query after the participation load excludes deleted rows via TechDaten.Geloescht.

For the scalar fields other than the name, each value is set only when its switch is on, and null otherwise. The Show_ flags carry the switch state so the layout can hide columns. The measure's title, display name and legal basis come from the included Auftrag, only when IsMassnahmeSichtbar is set. The name is formatted via Name?.ToString(NameFormat), so a missing name stays null instead of throwing. I put this logic in the module rather than in a shared helper like the goal agreement sections use, because none of these fields are reused by another row type.

A test should pin down a few things. A participation without a participant yields zero rows. AdressenAnzeigen 0, 1 and 2 give no address, only the main address, and all addresses with the main one first. Only ticked reference number kinds appear, sorted by label. Deleted addresses, numbers, nationalities, stages and occupations are left out. Switched-off fields come back null with the matching Show_ flag false. The stage and occupation are the current ones.